The SfB media channel implementation no longer compiles now that the connector declares its own SfB media-manager interop types and sits on the reworked media engine model. Enum member names and parameter types used in the channel code no longer match: the DTMF, media-config and video-subscription values are spelled or typed differently on each side. The channel should build against these declarations and behave as before: DTMF sending, stream-state reporting, video subscription and the video preview window all keep working.

The channel code still uses names from the old interop and engine types. It compares MediaConfig against MM_EX_MC_SEND_RECEIVE, while the connector's own MM_EX_MEDIA_CONFIG now calls the both-ways setting MM_EX_MC_BIDIRECTIONAL. It checks for DVVIDEO_SUBSCRIPTION_MODE_AUTO, where the engine's DVVideoSubcriptionMode names it DVVSM_Auto. It passes the tone it receives from the client straight to mediaCall.SendDTMFTone, and the subscription mode straight to SetVideoSubscriptionMode, but those methods take the engine's DTMFDigit and DVVideoSubcriptionMode. The SfB-side enums and the engine enums are separate types now, so none of this compiles.

I will rename the two enum members and cast the SfB-side values to the engine enums at the two call sites. An explicit cast keeps the numeric value. That is only right if the two enums agree value for value, which still needs a look for DTMF digits and subscription modes; a mapping table is the fallback if they differ. I am not adding a translation layer now, because the cast keeps the call sites as they are. The subscription-changed handler still skips non-zero channels and the auto mode, only under the new name.

In the property-setting path, the branch that handles the preview window changes and raises OnVideoPreviewHWNDChanged then falls through to the code after it. I will return at the end of that branch. I will also declare E_INVALIDARG, probably so that property IDs this channel does not handle are refused with that HRESULT and not ignored. That is why the preview branch must return first. Tests should pin down that a preview-window set raises the change only once and is not refused, that a bidirectional config reports both streams active, and that the tone and mode values reach the media call unchanged.